The customer form has no way to pull the current customer list from the server. The local database can only be loaded by other means, so it goes stale. Users want one button press to replace the local customers with the server's list.

Today the form reads customers from the local LiteDB store and shows them sorted as "Last, First", which the existing test checks with Customers(new Form1()). Nothing refreshes that store from a central source. I want a sync button, reachable as btnSync in the form's controls, that fetches the server's rows and replaces what is stored. Replacing rather than merging matters: stale rows such as "Old, Row" must be gone afterwards. The server side probably needs a small entry point, SyncServer.Main, that serves a tab-separated file whose header row is last_name and first_name.

The test seeds the store with an old row and writes a two-row customers.tsv. It starts the server on a background thread, waits briefly, and clicks sync on a shown form. Then it checks that a fresh Form1 lists only "Adams, Ed" and "Young, Di", in sorted order. The header line must not become a customer. The sync has to persist before the click returns, or the fresh form will read old data.